The shop, inventory and combat forms each keep fields called IDArme and IDArmure, but after a brief lookup these hold the 1-or-2 bonus multiplier applied to a weapon's or armour's stats, not an identifier. Anyone reading the stat queries or the shop's stat preview reasonably assumes an id is being multiplied in. The combat form also sets the matching case with Convert.ToInt32(1.5), which only gives 2 through a rounding rule. The aim is for the names and values to say plainly that these are multipliers, with no change to any computed stat.

In the shop form, the constructor reads ClasseArme, ClasseArmure and id from each returned row into IDArme, IDArmure and IDClasse, all doubles. It then compares each against IDClasse and overwrites the field with 2 on a match and 1 otherwise. Those values go straight into the interpolated stat query: weapon force and magic are scaled by the weapon value, and armour magic by the armour value. Later, the equipment preview casts both fields to int to scale the difference between the new item's force and magic and the equipped ones. So for nearly all of the form's life these fields are multipliers, and the "ID" in their names misleads anyone reading the query or the preview arithmetic.

The inventory and combat forms repeat the pattern with int fields. The combat form sets the matching case to Convert.ToInt32(1.5) and relies on banker's rounding to get 2. The number is right, but it reads like a deliberate 1.5x bonus. I want one name per concept across all three forms, and a literal 2 where the code means 2.

I could split each field into a local holding the class id and a field holding the multiplier, which would be tidier. I could also make the shop's fields int to match the other forms. Both would alter more structure than the naming problem needs. Renaming to multiplicateurArme and multiplicateurArmure keeps every assignment, comparison and query in place. The existing comments already explain that the field briefly holds a class id before being overwritten, and in the combat form I'll reword that comment to refer to the multiplier fields. The shop fields stay double. Interpolating a whole-valued double still prints 2 or 1, and the int casts in the preview are unaffected.

Other things have to follow. The inventory form passes its values as the parameters @IDArme and @IDArmure, and that parameter text probably has to match its query, so I'll only change the C# values supplied to them. The combat form binds @arme and @armure, which stay as they are. The comment in the combat form about rounding 1.5 needs rewriting to say simply that a matching weapon doubles force and magic and that the armour multiplier touches only armour magic, not defence. The row loop, the case where it returns several rows or none, and the left join on armures all keep their current behaviour.

A test should confirm that the numbers are unchanged. A matching weapon with force 5 should still add 10 to TotalForce and a non-matching one 5. Armour magic should be doubled only when the armour's class matches, and armour defence counted once. The shop preview should give the same force and magic deltas before and after the rename. In the combat form, the matching case should still produce a multiplier of exactly 2.